Opening a registration page in a session that has no payment mode set, such as a new or expired session, crashes with a null reference error. The page should instead redirect the visitor back to the portal entry, as it already does for an unrecognised payment mode.

Page_Load reads Session["PaymentMode"] and calls ToString() on it before comparing it against "Emitra" and "Paymentgateway". When the session key is missing, the value is null, so the call throws before the else branch that redirects to the portal can run. The fix is to read the value with Convert.ToString, which turns null into an empty string. An empty string matches neither mode and falls through to the redirect. The ToString() calls inside each matching branch stay, because a value there has already compared equal to a non-empty string and so cannot be null. I prefer this to an explicit null check because it keeps the existing one-line branch structure intact.

Other registration pages have the same Page_Load pattern and need the same treatment. A test should cover two cases: a fresh session hitting a page directly, which should redirect rather than fail, and a session opened through the emitra entry, which should still load the page.